The head cover (no facial hair) character-select setting throws an index-out-of-range error when its list of head options is empty. For example, the out-of-range fallback and the value-from-generation path both read the first or current element unconditionally. When no options exist, it should return an empty name instead of crashing.

In UICharacterSelectHeadCoverNoFacialHair, the name lookup by index checks whether the index falls outside 0 to Count - 1. If it does, it falls back to allHeadNoFacialHairs[0].name. When the list is empty, every index is out of range, so that fallback itself throws. The method that calls SetFromGeneration and then returns allHeadNoFacialHairs[currentIndex].name has the same problem with an empty list, whatever currentIndex ends up as. The list is probably empty when no matching head assets are loaded for the current character. That makes the select crash rather than degrade.

I'm keeping the change small. Both spots get a Count > 0 guard that returns string.Empty when the list is empty, which fits the string return type. I'm not touching the in-range path. I'm not reworking currentIndex handling either, though whether it can be out of range for a non-empty list still needs a look. A test should pin down an empty list: both methods return an empty string and don't throw. It should also check that a non-empty list still returns the element 0 name for an out-of-range index.